A window that stops its own coroutines right after it is closed never reaches its final state. The level-complete window does this, so its close is left unfinished, and whatever waits on that window being closed stalls. One effect is that the streak's popup does not come up at the next level's start to give its reward, and a second level won in the same session does not go on as it should. Every window, whatever it does to its own coroutines after it opens or closes, should always come to Opened or Closed.

Today, when a window opens or closes while active, it calls StartCoroutine on itself with FinishStateRoutine, which after the animation sets the window to Opened or Closed. Since the routine is owned by the window, any StopAllCoroutines or similar the window does just after CloseWindow kills it too. The level-complete window does exactly that, so it stays stuck between states and the flow that waits for it to close never moves on.

My fix is to run the routine somewhere the window cannot stop it: on UIMainController, when that singleton exists, falling back to the window itself when it does not. I keep the runner in a field, _stateRunner, next to _stateRoutine, because StopCoroutine has to be called on the same MonoBehaviour that started the coroutine. Both the open and close paths go through one small helper, which keeps the start and the stop in step. I prefer this to changing the level-complete window, since any other window that stops its coroutines would run into the same problem.

The new edge case is destruction. A routine on the controller outlives the window, so OnDestroy must stop it before setting the state to Destroyed. Otherwise it could later set Opened or Closed on a dead object. StopStateRoutine already does nothing when no routine is running, so calling it there is harmless. Tests should check that after winning a level the streak popup opens at the next level's start and pays its reward once. They should also check that a second won level opens the conditional chest popup, which pays.